The driver-version range check is hard to maintain because its variable names say the opposite of what they hold. The lists called "Before" hold AfterVersion values and the "After" lists hold BeforeVersion values. A comment warns that renaming only one side changes the result. Anyone reading the two passes has to translate every name in their head, and a well-meant partial cleanup would quietly break white-list and black-list matching. I want the names to match the fields they come from, with the check still giving exactly the same answer for every input.

Right now the method splits each entry's AfterVersion into `strBeforeVersionSplitList` and each BeforeVersion into `strAfterVersionSplitList`. That crossing runs through every later step: the int lists, the per-list maxima, the zero-padded string lists, the double lists, the sorting, and the two passes. In the first pass, `after_max` is really the largest BeforeVersion. The loop variable `before` walks `doubleAfterVersionSplitList`, which also holds BeforeVersion values. The lower bound it finds comes from `doubleBeforeVersionSplitList`, which holds AfterVersion values. The second pass mirrors this. So the logic is correct, but every name points the wrong way, and the comment exists only to stop someone from fixing one half.

The cause is the two declarations at the top, not the range logic. I plan to rename the data instead of touching the algorithm. I considered a smaller fix that only swaps the two source fields at the top and leaves everything else alone. That fix would make the names read correctly, but it would feed BeforeVersion values into what the passes treat as lower bounds, which flips the semantics. The comment warns about exactly that. So the rename has to go through consistently. `strAfterVersionSplitList` gets AfterVersion and `strBeforeVersionSplitList` gets BeforeVersion. Then, at every later use, I swap which list is referenced so each use still reads the same underlying data as before. In practice `after_max` becomes `before_max` in the first-pass guard, and that loop iterates `doubleBeforeVersionSplitList` and searches `doubleAfterVersionSplitList`. The second pass gets the mirror-image swap. Once the names are honest, the crossing warning goes away.

Several places only look like they depend on order. The `nMaxPart` computation takes `Math.Max` over the three per-list maxima, so swapping its operands gives the same number. The sorts are independent of each other. The padding step uses one shared `nMaxLength` for every list, so renaming changes no string widths. The special-version lists and the comments about `int.Parse` throwing, empty lists counting as 0, and `LastOrDefault` returning 0.0 still hold word for word, because the data they describe has not changed. The existing comments inside the passes already talk about "greatest AfterVersion below this BeforeVersion bound". After the rename those comments finally match the identifiers.

The main risk is missing one reference, which would mix bound types without any compile error, since every list has the same type. I will check each use in pairs. For any condition, the old expression and the new one must end up reading the same source field. In particular, the first pass's guard, loop source and `FindAll` target must all move together, and the same goes for the second pass.

Edge cases to keep exactly as they are: an entry with only one of the two fields set; empty BeforeVersion or AfterVersion lists, where the 0 default is read as "no bound"; versions equal to a bound, which match because of the `<=` and `>=` comparisons; several disjoint ranges, where the nearest bound is chosen strictly below or above; and a non-numeric part anywhere, which still makes the catch return false.

Tests should run a table of entries and current driver versions through the check and assert the same boolean as the current code, for both white and black lists. The table should cover exact boundary hits, values just outside a range, multiple ranges, one-sided entries, and malformed parts. No other file should need changes, because the method's inputs and outputs stay the same.